Time bombs on the board never count down. Each one keeps its starting value (10 in level 4) however many moves the player makes, so a bomb can never go off and lose the level. A bomb should drop by one with each move spent, stop at zero, and end the level in failure once it reaches zero.

Today CubeManager keeps timeBombList, a map from each bomb cube to its countdown. There is a setter and GetTimeBombCountDown, but nothing lowers the values. I'm adding a method that decrements every entry by one, floored at zero with Math.Max. It iterates over a copy of the keys, because I assign into the dictionary while looping. A second method reports whether any bomb still on the board sits at zero, using ContainsValue(0).

The decrement gets called where a normal move is spent, right after the NormalMoveSpent event is sent. The zero check belongs in the game scene's settle logic, and it must not fire when the player has just won. When it fires, it pauses and sends AllTimeBombsTrigger. The test enters level 4 and checks the lone bomb goes from 10 to 9 after one swap. It then checks the bomb sits at 0 after nine more, while the clock still has time, and that the fail popup shows. Separately, I'm replacing the hardcoded 9x9 edge check in the board ring search with a bounds check against boardData.TileList.